In the example console program, typing a PortChange line without a timeout, or with a timeout that is not a whole number, makes the program throw and exit. Such a line should get a short usage message, and the program should keep reading input so the user can try again.

In the example's read loop, a line starting with "PortChange" splits the rest on spaces. It takes args[0] as the port and calls int.Parse on args[1] for the timeout. If only the port is given, args[1] is out of range. If the second word is text like "soon", int.Parse throws a format exception. Either way nothing catches the exception, so one bad line ends the whole session.

I'll check the argument count and use int.TryParse before building the input. When the check fails, I print "PortChange needs PORT MS, MS a whole number" and `continue` to the next line. I prefer this to wrapping the parse in try/catch because it handles both failure cases in a single condition and never fills in Port or Timeout halfway. A test should feed a line with no timeout, then one with a non-numeric timeout, then an unsupported command, and check that the program still reaches and answers that last command.